In the stations grid, dropping an accessory from the tree onto the Accessories cell of the empty new row at the bottom should not add a station; the three stations after the drops show the count should not change. Double-clicking an Accessories cell should edit that row's station, not whichever row is current. This test file needs to pin both behaviours down.

The drag-drop handler today accepts any cell hit in the Accessories column, including the new-row placeholder, so a drop there probably ends up creating a station. The double-click handler reads stationsBindingSource.Current rather than the clicked row, so with the current cell on row 0 a double-click on row 1 opens the dialog for the wrong station. The fix in the form bounds the drop by Project.Stations.Count, and the double-click by RowIndex >= 0 and the binding source count. It then indexes the binding source by e.RowIndex instead of using Current.

The test has to cover both bugs. After the existing drop on row 1, I drop on Grid.NewRowIndex and assert three stations, which is the count the test sees once the drop is ignored. Then I set the current cell to row 0 and double-click row 1's Accessories. I add a small helper that builds a DataGridViewCellEventArgs and calls OnCellDoubleClick through reflection, in the same style as Drop. It uses DismissNextDialog to capture the dialog's text, and I assert the text starts with "Pump", so it has to reflect row 1's accessories and not row 0's. The existing checks on the cloned Pump still follow.